The zone/installation editing control for V7 solutions is out of step with the rest of the solution controls. When a user changes planned evacuation, planned disconnection, SPD settings or withstand voltage, it records improvements under its own type names, which differ from the ones sibling controls use for the same edits. SPD probability fields should be editable only for the "custom values" SPD type. The PTWS field should be floored against the configured standard PTWS value rather than a solution length limit. The same edit should produce the same kind of improvement, whichever control the user works in.

Right now this control refers to improvement kinds by names that are local to it: `CambioPrevistaEvacuazione`, `CambioPrevistaDisconnessioneImpianti`, `CambioSPD` and `CambioTensioneTenuta`. The sibling controls each use yet another name for the same thing, such as `CambioConnessioneImpiantiZona`, `Variato_disconnessione_impianti_nota`, `TipoSPDImpianto` or `Variazione_SPD_nota`. The `TipiMiglioria` set is being unified, so every place that records a zone or installation improvement has to move to the shared names. Here that means `ZONA_PREVISTA_EVACUAZIONE`, `ZONA_PREVISTA_DISCONNESSIONE`, `IMPIANTO_SPD` and `IMPIANTO_TENSIONETENUTA`. Each call site casts the result of `AddMiglioriaZona` or `AddMiglioriaImpiantoZona` with `as` to a specific subclass: `MiglioriaZonaEvacuazione`, `MiglioriaZonaDisconnessione`, `MiglioriaImpiantoSPD` or `MiglioriaImpiantoTensioneTenuta`. If the enum value maps to a different subclass, the cast yields null and the next property assignment throws. So I need to check that each new name produces exactly the subclass the code expects.

The SPD read-only rule currently compares the selected type's `Codice` with `ImpiantoZona.TIPO_SPD_NESSUNO`. The intended meaning, as the comment says, is that only the custom-values type lets the user type the four probabilities. Every other type supplies them. I switch the comparison to `ImpiantoZona.SPD_VALORI_PERSONALIZZATI`, which is what the other controls are adopting too. One of them currently tests `TipoSPDClasseIEC.Manuale` and another `FulminiTipologie.TipoSPDImpianto_2`, so the rule is fragmented. One shared constant is better than each control keeping its own idea of "manual". I keep the expression as a not-equal that produces `roSPD`. When no type is selected, `roSPD` stays at whatever it held before the `if`. The comment says that leaves the fields read-only, but I should confirm the initial value. The sibling controls differ on the null case, and I'm not changing that here.

For PTWS, the shown value is `Math.Max(ftwr, X - podx)`. Today X is `Soluzione.LUNGHEZZA_MINIMA_TWS`, a length-style limit that doesn't belong to this probability-style field. The comment's example uses values like 10 and 7, which look wrong for a probability. I replace X with `Conf.COD_PTWS_STANDARD`, the configured standard. Take the example of a standard of 1 with podx 0.9 and ftwr 0.2. The floor is 1 − 0.9, which is about 0.1, so the shown value is 0.2. I update the comment to match. If podx exceeds the standard, the floor goes negative and ftwr wins, which is fine.

I also drop the `using` directives for `Applicazione.Layers`, `Solrozo.Utility`, `Solrozo.Base.Exceptions` and `Applicazione.C_Grafico`. They appear unused in this file. Building after removal would confirm whether anything relied on them, including extension methods that a grep wouldn't surface.

Other work goes with this. The enum members and constants being retired must not be referenced anywhere else. The sibling controls are being moved to the same names and the same SPD rule. Any persistence or report code that switches on `TipiMiglioria` needs a look, because improvements already stored under the old kinds must still load correctly. That depends on whether the enum's numeric values stay stable, which I still need to check.

Tests should pin several things. Changing planned evacuation or disconnection adds exactly one improvement of the shared zone kind, and the zone flag ends up equal to the improvement's value. Changing any SPD field, or the withstand voltage, records an improvement of the shared installation kind, not null, and copies its values back onto the installation. The probability fields are editable only when the custom-values type is selected. The PTWS field shows the larger of ftwr and the standard minus podx, as in the 1/0.9/0.2 case.